Each test helper that readies a Web API controller sets up the request context itself: it assigns the controller back into its ControllerContext, runs SetResourcesFilter by hand, and sometimes sets an anonymous principal. Several helpers repeat this boilerplate. Readying a controller should be done in one place, so that every helper gets an identical, fully prepared controller.

In this file, Call readies the controller through Api.Ready and then does two more things itself. It assigns the controller into ControllerContext.Controller, and it builds an HttpActionContext so it can run SetResourcesFilter.OnActionExecuting. Api.Ready, HistoryTests.Call and Shop.Ready repeat these same steps on top of db.Controller, and some of them also set a GenericPrincipal. The duplication means a helper can miss a step. I plan to move the whole setup into the shared TestDb.Controller path, so Api.Ready comes down to db.Controller and this Call comes down to Api.Ready. Then the usings for System.Web.Http.Controllers and BriveVex.Filters are no longer needed here.

TestDb.Controller now has to do the full setup: the controller back-reference, the anonymous principal, and the resources filter. It should probably run the filter after the request path and user info are in place. One case needs care: Api.Ready already calls db.NewRequest, and Call does too, so I need to confirm that two calls do no harm. Existing controller tests should still pass with the helpers removed.